Several local variables across the game scripts have meaningless or misleading names. Examples are rhs, vector2 and num in the point-to-segment projection helper, ntrg in the camera follow code, and exitPos in the spawn script. Rename them so the math and intent read clearly, with no change in behavior.

ProjectPointLine in TileGenerator projects a point onto a segment. It takes the offset from lineStart to the point and the segment vector. It normalizes the segment only when its magnitude exceeds 1E-06f. It dots the direction with the offset, clamps the result to [0, magnitude] and returns lineStart plus the direction scaled by that amount. The names rhs, vector2 and num hide all of this. I'll call them toPoint, line and along so the function reads as "distance along the line". There is a related oddity elsewhere: a GameObject local named gameObject shadows the component property. I'm renaming that too, along with ntrg and the spawn variable called exitPos that actually holds spawnPosition.

This is a pure rename, so the logic stays exactly as it is. That includes the zero-length case, which still returns lineStart, and the clamp bounds. I am not restructuring anything, such as inlining dir. A test should pin the projection result for interior, before-start, past-end and degenerate segments. It should show those results are the same before and after the rename.